The password-reset-by-code flow in the Worklog site and logout on the Book site have no test coverage. We want an end-to-end test that shows: repeated failed submissions get locked out; an expired code is refused; a valid code changes the password once and then sends the user to the shared login page; the new password then works; and logging out actually ends access to pages that need a login.

The test class already drives the sites through a Browser helper. It has Get and PostBack, and it checks results with ExamSite.NewLogon and ExamSite.NewSignIn. Nothing exercises chagepwd.aspx, which takes a uid and a code in the query string. I want one test that walks the whole path. First, in a throwaway Browser, I post the form with code 1111 eight times and expect the "你多次修改失败" lockout message. That throttle probably lives in session, so a fresh Browser should not inherit it. The fixture data probably makes 1111 an expired code for uid 4 and 2468 a valid one; I still need to confirm that in the seed data.

In the fresh session, code 1111 should give "修改失败，验证码已经过期". Code 2468 should give "修改成功", and resolving "login.aspx" against the response URL should land on ExamSite.NewLogon. Reusing 2468 must fail, because a code is good only once. Then signing in as student2 with the new password should reach /Exam/Exam/default.aspx. /Book/Logout.aspx should say "您已退出". After that, /ServiceDesk/Admin/UserLists.aspx should redirect to NewLogon. That last step shows logout ends access across the sites, not just on the current page. The order matters: the lockout run must come first, in its own session, so it does not block the later valid reset.